When a guest card is made on the Adel lock device through LanveVex, the card data handed back should be the card number the device assigned to that card. Front-desk records depend on that number to identify the card later.

The card test helper builds a Hashtable for lock "301", and LanveVex runs InitDevice and then MakeLockCard against it, each returning "Success" plus an out string. What MakeLockCard puts in cardData today still needs a look. It may echo something from the input, such as the lock number, rather than what the device reports. That would break any caller that stores the returned value as the card's identity. The device writes its result to a card file, found through the LOCKDEVICE_CARD variable or by default /tmp/lockdevice.card. So the trustworthy source is what the device itself recorded.

I want a test that pins this down without hard-coding a number. It runs InitDevice and MakeLockCard, requires both to return "Success", then reads the device's card file and compares cardData with the card-number line of the file, index 9. Reading that line keeps the test tied to whatever number the device assigns, not to a value I guess.